Several methods in this content class cast a value that is already an int to int before using it as a hashtable key, for example in getLastTransactionId. Drop these no-op casts so the code reads cleanly and analyzers stop flagging redundant conversions. Behaviour should stay exactly the same.

In getLastTransactionId the parameter cellId is already declared int, yet it is cast to int before being stored in key. The same happens where lastCellId, returned from calc.getGridCellId, is cast to int to "produce a unique int key". Both casts are identity conversions, probably left over from a time when these values had another type. They do nothing at runtime, but they suggest a narrowing that isn't happening and they clutter the code. I'm removing the casts and keeping the local key variable, with its name and comments, so the surrounding lookups on cellToTransaction and target stay as they are.

Boxing into the Hashtable is unchanged. An int is boxed the same way with or without the cast, so existing keys still match. If getGridCellId ever returned a wider type, the int declaration of lastCellId would stop compiling regardless of this cast, so that return type needs no check. No new tests are needed, and the existing lookup tests should keep passing.